Today a payable title that already has a paid parcel can still have its discount changed and be saved again. That changes its net amount after money has moved. Saving such a title with a new discount should be refused with a clear error that points to "Retenções e Descontos". The same rule should hold for receivables.

The payables rules test already checks two things. A second write-off of paid parcels is refused. A cancellation without a configured account fails with a message that mentions 'CNC-'. After a parcel of NF-300 is paid, nothing checks whether the title's header amounts can still change. The risk is that ContasPagarService.SalvarComParcelasAsync recalculates the net value from a new ValorDescontos. That would make the paid parcel disagree with the title. I want the service to keep the net amount once any parcel is settled, and to throw InvalidOperationException with a message containing "Retenções e Descontos". Rebalancing the open parcels silently would be the wrong answer.

In the test I load NF-300 through ObterAsync and set ValorDescontos to 30. Then I assert the save throws and the message names the section. I put this check while parcels 1 and 2 are still open, so that the refusal comes from the paid parcel alone and not from the title being fully settled. The receivables test gets the same check with a discount of 80, so both modules enforce the rule.